In a co-op battle, a strategy skill that a guest uses takes no effect on the other side. When a guest swipes its character's icon to fire a skill that damages every enemy, the enemies do not die on the host. Damage dealt to players and healing of players or enemies do not carry over either. Co-op is only fair and coherent if every player sees the same battle state. A guest's skill should damage or heal its targets on every client, play its sound there, and let the master settle which enemies die.

The battle event switch in PhotonManager already handles revives and enemy deaths, which the master drives. It has no branch for the strategy-skill effects: direct damage to enemies, direct damage to players, player HP recovery and enemy HP recovery. So whatever a guest's skill does stays on the guest's own screen. I still need to check that the MultiBattleEventCode values and the Send…ToAll helpers exist, and that SplitIds, PlaySkillSe and the System.Linq import are available here. If any are missing, I add them with this change.

I want a two-step relay for each effect. A ToMaster event only makes the master rebroadcast the same arguments with a ToAll code. Each ToAll handler then applies the effect on its own client. The master owns the enemies, so enemy deaths have to be decided in one place. Every client applies the damage, but only the master calls MultiDie when DirectDamage reports a kill, and it then sends the dead-enemy event to the others. If every client ended enemies on its own, deaths would race and could be sent more than once. Healing needs no such ruling, so each client applies it directly through PlayerManager.MultiPlusTargetHp or EnemyManager.MultiPlusHp.

Edge cases: the target list comes as a split id string. An id may name an enemy or player that no longer exists or is already dead, so the damage handlers skip those. Player recovery is guarded in case battle is null. The float and extra string arguments are passed along in the recovery events but not used when applying them. The sound plays once per event, not once per target. A test should run a guest in a co-op battle and drag its character icon until the drag is accepted. Its skill deals damage to every enemy, so the test should then wait until every enemy is dead on the host.